The game shell has no settings page or debug page yet, so the map screen offers no way to turn music or sound effects off, open help, or send a bug report. The map's top bar should get a Settings button. It should open a page where music and effects can each be muted, and those choices should still hold after the game restarts. A Help button on that page should open the help link. A debug page should send a bug report on the fifth press of its button and show the resulting ids. All of this should be covered by tests that run the game end to end.

The tests so far play level 1 to a win and check how the title and map screens come back after a restart, but nothing drives the settings or debug pages through the running game. The shell is building those pages now: a Settings panel with Music, Effects, Help, Debug and Close, a Debug panel holding a BugReport object with a DebugButton and an Output text, and a Settings button placed on the first panel of the MapScreenTopBar page. I want tests that reach these pages the way a player would and check what each button really does. The debug page builds its Output with the shell's plain-text helper, so DebugButton's output field becomes a UnityEngine.UI.Text in place of a TextMeshProUGUI. That lets the test read it as a Text.

I'll add an InSettings helper next to Won. It starts from a won level, clicks YouWin/Continue, waits for MapScreenTopBar/Settings and clicks it. Both new tests build on that helper instead of repeating the script lines.

The mute test has to prove two things. First, Help leads to Application.OpenURL with the help address. I catch that through Application.logMessageReceived, keep every message that starts with "Application.OpenURL", and assert that exactly one arrives, so a double open would also fail. The expected address text should probably be checked against what the project's test setup actually logs. Second, the mute persists. I keep run.Data, start a new GameRun from that data, wait at the title screen for 30 more frames, then assert that AudioAssistant has both muteMusic and muteEffects set and that Music() is not playing. The test is named "until the next start", which is why it checks across the restart and not just inside the same run. I need System.Collections.Generic for the list of urls.

For the bug report, I click Settings/Debug and then Debug/BugReport five times, since the report only goes out on the fifth click. After that I assert that the Output text starts with "DID:" and that Engine.Errors is empty. Both tests skip through Isolated.Elsewhere like their neighbours, because they change persistent state. Separately, the script's dump command gains a sound line that shows which music is playing and whether effects are on, which makes failures easier to read.